Opening the cart view for a holding crashes when that holding's symbol has no stored database row, because the code reads the cart and Id from the symbol row without checking for null. The view should open normally, keeping the view model's starting cart.

Right now the view assigns DBsymbol to CartViewModel.DBsymbol. It then reads DBsymbol.Cart to restore a saved JSON cart into BucketList. After that it compares DBsymbol.Id with position.Id and clears BucketList when they differ. Both reads dereference DBsymbol directly. When the lookup finds no row for the symbol, the first check already throws a NullReferenceException, so the view never finishes setting up. A null row simply means nothing was ever saved. In that case the right outcome is the same as an empty Cart: leave BucketList as the view model initialized it.

I'm guarding both conditions with a null check rather than returning early. Returning early could skip whatever setup follows in this method, which I still need to look over. It also keeps the existing behaviour for a non-null row exactly as it is. Assigning null to CartViewModel.DBsymbol probably means code that later saves the cart also needs a null check. That path still needs a look. A test should open the view with a null symbol row and confirm it doesn't throw and BucketList is unchanged. It should also confirm that a row saved under a different Id still clears the list.